In `CreateEncryptionKey`, the hash objects are named `hashService1` and `hashService2`. The names say nothing about which algorithm each one is, and the numbering runs opposite to how they are used. Readers have to trace each call to learn which hash feeds which half of the key. The names should make this obvious, and the derived key must stay exactly the same.

Today `CreateEncryptionKey` creates a SHA384 instance called `hashService1` and a SHA256 instance called `hashService2`. `key1` comes from `hashService2` over `Environment.RealmEncryptionSalt + userId`. `key2` comes from `hashService1` over `userId + "" + Environment.RealmEncryptionSalt`. The result is `key1 + key2`. The numbered names are misleading: the "2" object produces the first half. Anyone checking the order has to go back to the `using` lines to see which algorithm is which. I'll name them `sha384` and `sha256`, after the algorithm each one holds. That removes the confusion and doesn't introduce new numbering that could fall out of step with the code again.

This has to be a pure rename. The comment says that changing the encoding step changes every derived key, and caches written under the old key can then no longer be opened. So I'm leaving the inputs, the UTF-8 handling, the concatenation order and the `using` disposal alone. Both names are local to the method, so nothing else should need to change. A test should fix the output of `CreateEncryptionKey` for a known `userId` and salt, and confirm it matches the value the current code produces.